The CBM wrapper calls its observer through opaque member names such as elu, elr, elq, dlq, dlr and els. Nobody can tell what the calls do without checking the observer itself. Worse, one name, dlq, is overloaded across enabling, uploading a BOM file and saving the build setting. The wrapper's calls should read clearly by purpose, so the code is easier to maintain and review. Behaviour must stay the same.

Today every static entry point in this CBM class forwards to the observer through a short, unclear name. GetCbmURI takes the user address from elu and the workspace id from elr. GetBomFormat uses elq. SetUp and Stop call the parameterless dlq and dlr. UploadBomFile and UploadSetting both call dlq again, with different arguments, and GetSetting reads els. The overloads on dlq are the worst part: enabling the observer, uploading a file and pushing the assign setting all share one name, and only the argument list tells them apart. The observer's members are probably being given descriptive names in the same effort, since other files are moving to clearer names too, such as GetRenranoToken becoming GetToken and IsValid becoming IsAuthorized.

I will point each call at the matching descriptive member. elu becomes GetToken, elr becomes GetWorkspaceID, elq becomes GetBomFormat, dlq and dlr become Enable and Disable, the file upload goes to GetBomOutputMessage, the setting push goes to SetBuildSetting, and els becomes GetBuildSetting. The public signatures of this class stay as they are, so callers are unaffected. The empty-address check in GetCbmURI also stays. I still need to confirm that the observer type really exposes these members with the same argument lists and return types. In particular, GetBuildSetting must still provide AssignBomAttributes, AssignElementAttributes and IsIncludePlacementSide. Any other callers of the old names also need updating. A build plus a quick check would cover this: GetCbmURI returns the bare host when the address is empty, and GetSetting round-trips what UploadSetting stored.